When a user without a professional license starts the MetroMars invoice import, the error they see ends with the general welcome message. That text does not fit a limitation notice. The message should instead end with the standard warning text meant for license limitations, so this importer reads like other limitation notices.

Right now the importer's Import path checks `new LicenseChecker().GetProfessional(false)`. When that returns null, it throws a `LicenseLimitationException`. The exception text is the formatted "METROMARS_LIMITATION" string with `DataHelper.ProductName`, followed by `LicenseChecker.GetWelcome()`. The welcome text is the wrong tail for a limitation notice. I'll change only what is appended, to `Warehouse.Licensing.LicenseHelper.GetLicenseLimitationWarningAddon()`. The condition, the exception type and the translated first part stay the same. I'm reusing the shared helper rather than writing a new string here, so the wording probably matches other limitation warnings. I still need to confirm that helper exists with that name and returns a string that reads well when concatenated directly after the formatted text.

The same sweep touches other callers. `MessageError.ShowDialog` calls now use the named argument `ex:` instead of `exception:`. I should check every call site that uses the old parameter name so the build doesn't break. A test should pin down that the thrown message begins with the formatted limitation text and ends with the helper's addon, not the welcome message.